When a player taps the share-text button on a story moment, the Android share intent carries only the store link. The configured share message is lost. The shared text should include the message, followed by the link, so the player's words actually reach the recipient.

Today NativeShare's text path calls putExtra with EXTRA_TEXT and ShareMessage. It then calls putExtra with EXTRA_TEXT again, this time with just the url. The second call replaces the first, so recipients only see the Play Store address. The message field on the component is effectively dead. The smallest fix is to make that second putExtra send ShareMessage, a space, then the url. Dropping the first call would be another option, but it is harmless and rewriting the method is not my goal. The final extra is what matters. Edge case: an empty ShareMessage probably yields a leading space before the url, which I accept for now.

The test has to pin down the exact final value. The old assertion only checked that some putExtra argument equalled the url, and that still passes with the broken behaviour. In the test I set ShareMessage on the moment's NativeShare component to a known string before clicking ButtonShareText. Then I assert that the last putExtra call is EXTRA_TEXT with "Read my story! " plus the store url. I keep the existing createChooser and startActivity checks.